The dashboard view model exposes each section only under its own name, so the view's grid has nothing that says where each section goes. The layout placement is wanted on the view model, so the grid can bind a slot to a section and a section can move without editing the view.

MenuDashboardViewModel holds the dashboard sections as named properties: Welcome, Banner, StatisticInfo, BalanceStatisticsChart, PackageStatus, EarnMorePoint, History and TalbeMexChannel. Nothing on it describes layout. I want the grid to bind to positions instead: top-left, top-right, a summary row, a side card, bottom-left, middle, bottom-middle and bottom-right. Each slot is a read-only property that returns one of the existing sections. The greeting and banner go on top, the usage totals sit beside the balance card, packages go bottom-left, earn-more sits above the history, and the channel goes under the balance card.

The slots are typed as object so the view picks the matching DataTemplate for each section. The typed properties stay as they are, because tests and other code reach dashboard.Welcome, History and BalanceStatisticsChart directly. I thought about renaming the sections themselves, but that would break those callers. The view's grid bindings probably need to switch to the new slot names and need checking. A test should confirm that each slot returns the expected section instance.